The component that splits SuperMesh elements by data tree path is hard to read because its local names say the wrong things. The value called "rows" is really the depth of the longest path, so it counts dimensions. The two bounds are swapped: "longestsubpath" comes from the shortest path and "shortestsubpath" from the longest. The context menu also keeps two menu-item variables that are never used. I want names that say what each value is and match the sibling analysis components, with no change in behaviour, so the 1D/2D branching and the index loop can be checked at a glance.

Right now the solve method reads the input tree and takes three values from it. The length of the longest path's indices goes into `rows`. The first index of the shortest path goes into `longestsubpath`, and the first index of the longest path goes into `shortestsubpath`. `rows` then picks the branch: 1 handles a flat tree, 2 handles a two-level tree, and anything above 2 raises the runtime error about trees deeper than {A;B}. In the 2D case the loop runs `i` from `longestsubpath` up to and including `shortestsubpath`. That is correct, but it reads as if it runs from long to short. None of this is a bug. The trouble is that each name misstates its value, so anyone reviewing the range or the dimension check has to trace the values back before trusting them.

My fix is to rename, not restructure. `rows` becomes `dimensions`, because it is the path depth and not a row count. The two bounds become `min` and `max`, matching where they come from: ShortestPathIndex gives min and LongestPathIndex gives max. The sibling component already uses `min` and `max` for the same two expressions, and I am renaming its `branchCount` to `dimensions` as well, so both components will use the same words. I could swap the expressions instead and keep the old names, but that would still leave `rows` wrong and would not match the sibling.

While I am in this file, the menu setup assigns the results of `Menu_AppendItem` for "Additive" and "Subtractive" to `additive_clickefct` and `subtractive_clickefct`. Nothing reads those variables. The calls themselves must stay, since they add the items and wire up `Menu_AdditiveClicked` and `Menu_SubtractiveClicked` with their checked state from `Mode`. Only the assignments go. The other analysis components get similar tidying: `destination` becomes `item`, and `pixelTovu` becomes `pixelsPerUnit` for the screen-scale value. Those are also pure renames.

Because the goal is zero change in behaviour, I must keep every condition exactly as it is. That means `== 1`, `== 2` and `> 2` on the dimension count, an inclusive `<=` upper bound on the loop, and the same expression feeding each new name. Any test should confirm identical output before and after the rename. It should cover a flat tree, a two-level tree whose first indices span a range, and a three-level tree that still gets the same error message. The context menu should still show both items, with the check mark following `Mode`.